The end-to-end tests stop once the host starts the match and the chat shows "host: OK". Nothing checks that the skirmish itself works after that. We need coverage of the first minutes of a two-player skirmish. Each base should land at its start point with the right units. An exploiter sent to an erupting Petra7 deposit should mine and pay the player until told to stop. A click should select a unit and walk it round a wall to a free tile. Buying an exploiter on the build tab should charge and refund correctly, and the ExoCenter should then produce it. Regressions here currently go unnoticed.

The existing tests cover the lobby and network handshake. The last one waits for the guest to receive the CORE START command and checks the host's chat line. After that the game enters the Potyczka state, and the tests assert nothing. I want to add tests that run in order on that already-running skirmish. Each one picks up where the previous left the world, so they share the same `potyczka` and the same fixture.

Reading the units safely comes first. The unit dictionary `potyczka.jednostki.jednostki` changes while frames run, so I lock it and take a snapshot list, optionally filtered by colour. I also need a way to get a unit's key back, because the order sender (`obslugarozkazow`) addresses units by index and not by reference. The player's own colour comes from `gracze[moj_indeks]`.

The first test checks the landing. Slots 0 and 1 play and slot 2 does not. There should be two base pillars and four drop ships, the camera should be near player 0's start, and that start is the tile at 12,12. Once the drop ships are gone, each player should own one exploiter, two troopers, one commander and one ExoCenter, all within a small box around their own start. The second test waits for the deposit at 18,14 to erupt, then sends the exploiter there. It checks that the exploiter's rate equals the deposit's saturation and shows up as the player's income. After two loads, the player's Petra7 must have grown by at least what the deposit lost. After a stop-mining order, the deposit must stop shrinking and the income must drop to zero.

Selection and building go through the real input handlers, not through orders. A frame polls the physical mouse, so I cannot just run frames. Instead I write the previous and current `MouseState` into `C_Mysz` by reflection and then call `interakcja.Obsluga()` or the button's `Czynnosc()` myself. A left release after a press counts as a click. A right click on the build button should undo a purchase, so the helper also takes the previous right-button state. For the walk test I move the camera so the target tile is on screen. While the trooper walks, I record whether it ever stands on a blocked tile, which pins down that the path goes round the wall. A stop order halfway must leave it standing still, and not at the target. The build test sets Petra7 to 5000. It checks that one purchase brings the funds to 3500, that the right click refunds it, and that after buying again the ExoCenter spawns exactly one new exploiter. That exploiter must stop at the tile offset by -2,-1 from the ExoCenter, with its pixel position centred on that tile.

These timeouts run to thousands of frames, which would be far too slow at the 60 Hz fixed step. So the fixture turns `IsFixedTimeStep` off. The failure message also gets long when the console is full, so it should keep only the last dozen entries, each cut to 60 characters.

The gate needs a fix as well. It binds its socket inside the listening thread. The host's own client connects right after start, so it can arrive before the port is bound. I move the Bind and the first Listen into start, before the thread begins. The catch block also has to stop calling Abort on a thread it has just set to null.

The fake client's batch handling matters once the game runs for a long time. The host keeps one batch per player until it broadcasts. Skipping replayed history by a PRZEWIN count is fragile. I would rather tag every batch with a NOPE marker that is unique for the whole run and send the next batch only after that marker comes back. The receive side of that still needs wiring through the rest of the loop.